Picking the third workspace from the workspace pop-up menu applies the first workspace instead, and the workspace combo box does not change to match. Turning clean screen off also drops a third-workspace selection back to the first. Each workspace choice should apply as selected, with the combo box kept in step.

Both call sites still use the boolean form, ApplyWorkspace(bool), where true means Drafting & Annotation (index 1) and anything else means workspace 0. The menu handler passes index == 1, and the comment there admits that index 2 falls through to workspace 0. The clean-screen-off path does the same with WorkspaceCombo.SelectedIndex == 1, so a user on the third workspace lands on the first after leaving clean screen. The menu also never touches the combo box, so the combo and the applied chrome can drift apart. At the clean-screen call I pass the combo's SelectedIndex straight into the index-taking overload of ApplyWorkspace.

For the menu, calling ApplyWorkspace(index) directly would still leave the combo stale. I set WorkspaceCombo.SelectedIndex instead and let WorkspaceCombo_Changed apply it, so there is one path. Choosing the item that is already selected probably raises no change event. That should be harmless, because the workspace is already applied, and clean-screen-off reapplies from the combo anyway. A test should pick index 2 from the menu and check that the combo shows index 2 with matching chrome. It should then toggle clean screen on and off and check that workspace 2 is still applied.